ChatMessenger's public methods have single-letter names like c, a and d, so nobody reading a call site can tell what it does. We want meaningful names so call sites read clearly, for example posting a system line to chat, without anyone having to look up the implementation.

In this file, three handlers post text to the chat window through ChatMessenger.c. They are the marry-reject response with a nonzero retcode, the failed PlayerSendLove_Re, and the PlayerSendLoveNotify kiss message. Nothing at those call sites says that c adds a system message. The other handlers in the codebase have the same problem: a forwards chat protocols, and d is called on retcodes 1814 and 1815. I am renaming c to AddSystemMessage, a to OnChatProtocol and d to OnVoiceTokenRefused. Putting a comment beside each call would also explain it, but it would leave the obscure names on the class itself.

This is a pure rename, so the arguments, conditions and return values all stay the same. Every caller has to be updated together, including the fully qualified global::ActivityControllers.ChatMessenger call and call sites in other namespaces. I still need to check for reflection or string-based lookups of the old names. A behavioral test adds little here. The real check is that the project compiles with no remaining references to c, a or d on ChatMessenger.